Typing into the filtering combo box treats the user's text as a regular expression. Characters such as "(", "[", "*", "+", "?" or "\" either throw an exception or match unexpectedly. Filtering should match the typed text literally and case-insensitively, so any input works without errors.

In two places the filter builds its Regex straight from user text with RegexOptions.IgnoreCase. One is where it stores the text in filter and then, when HideIfNoMatch is set, hides entries. The other is where it finds the first matching KeyValuePair<int?, string> among ComboBox.Items. An unbalanced "(" or "[" makes the Regex constructor throw an ArgumentException while the user is typing. Characters like "." or "*" silently widen the match. Users expect a plain substring search, so I will pass the text through Regex.Escape in both places. That keeps the existing IgnoreCase matching and the Match-based lookup unchanged. A case-insensitive IndexOf would also work, but escaping is the smaller change and leaves the surrounding logic alone.

Edge cases: the whitespace-only path still produces an empty pattern. Escaping "" stays "", so it still matches every entry at index 0, as the comment says. Tests should cover that input like "a(b" or "c++" does not throw and matches only items containing that literal text, in any letter case.